The send method in the Steam connection class assigns its byte error code with explicit casts like (byte)1 and (byte)0, even though the literals convert to byte implicitly. The casts are noise. The goal is plain assignments with identical behaviour, so the method reads more cleanly.

The send path sets its out parameter `error` in three places. It sets 1 when `m_isDisconnected` is true, 0 before the send type is chosen, and 1 again when `SteamNetworking.SendP2PPacket` fails, after `NotifyError`. Each one writes `(byte)1` or `(byte)0`. The `error` parameter is probably a byte, so the casts add nothing. C# turns a constant int into byte on its own when the value fits, and 0 and 1 both fit. Removing the casts leaves the values, the return values and the control flow exactly as they are.

I am not replacing the literals with named constants. The comment in the disconnected branch already says error 1 covers both disconnection and a Steam send failure, and adding names would mean deciding on an error-code scheme beyond this cleanup. No other code needs to change. A test should check that the method still reports error 1 and returns false when disconnected or when the send fails, and reports 0 when the send succeeds.